Freeform bounding shapes don't blend the radius across the last segment. Between the final segment and segment 0, the boundary stays at the final segment's radius instead of easing toward segment 0's. This leaves a visible step in the boundary next to the +z direction. The blend there should work like it does between any other pair of segments.

The radius check turns the player's direction into testTheta, wrapped into one turn, with θ = 0 facing +z. It then picks a segment interpIndex and its neighbour interpIndex1, and lerps r0 toward r1 by (testTheta − ang0) / angDelta. ang1 comes from angStep * interpIndex1, and interpIndex1 wraps to 0 for the last segment. So ang1 is 0 there, angDelta is negative, and the blend factor is negative. Mathf.Lerp probably clamps that to 0, so the last segment is stuck at r0. Computing ang1 as ang0 + angStep keeps the span positive for every segment, with no special case for the wrap.

There is a second edge. The upper wrap uses > 2π, so a theta of exactly 2π stays unwrapped and would probably map past the last segment. Changing it to >= wraps that case to 0. A test should put the player halfway through the last segment, with different radii on that segment and segment 0, and check that the pushed-back distance is the average of the two.